In UIExperiment, several private helpers take bare bool parameters named `b`, which hides what the flag means. The same vague name appears in UIEnvironment's `ToggleListButtons`. Readers should see each flag's purpose from its name, without tracing callers, and behaviour must stay the same.

`SelectButtonAndLoadInfo(Button btn, string name, bool b)` passes `b` straight to `LoadExpInfo`. `ToggleListButtons(bool b)` sets `interactable` on every Button under `parentRefLoadableExps` to `b`. Neither name says anything. In `SelectButtonAndLoadInfo` the flag decides whether the loaded experiment info is for a button, so I'll call it `isInfoForButton`. In `ToggleListButtons` it is an enabled/disabled state, so `active` fits. That also matches the neighbouring `ToggleInfoSaveCancel(bool active)` and the `active` argument passed to `ToggleOrderOfEnvButtons`.

I'm renaming rather than replacing the bools with enums or splitting the methods in two. The methods are private and small, so a rename gives the clarity at no cost. Positional calls are unaffected, and since the methods are private, any named-argument call would have to be in this class and the compiler would flag it. UIEnvironment has a similar `ToggleListButtons`, over `parentLoadableLevels`, with the same `b`, and it should get the same `active` name. Nothing changes at runtime, so no new test is needed. A build and a quick check that list buttons still enable and disable is enough.